When a diagnostics run is aborted while files are being packed in parallel, the abort waits for the file currently being written into the zip to finish copying. With a large log or dump file, that can hold the caller for a long time before it can close the stream and move on. An aborted run should release the caller quickly: any file copy in progress should stop after at most one more buffer, and nothing should be written to the zip stream after the caller has finished stopping the run. Runs that are not aborted should store every file completely, as they do now.

Today `ExecuteTasksParallel` runs each task inside a parallel loop. For each produced file, it takes a lock on `zipOutputStream`, checks a local `closed` flag, then calls `PutNextEntry`, copies the entire source with `source.CopyTo`, and calls `CloseEntry`. In the `finally`, the calling thread sets `closed = true` under the same lock. This does guarantee that no new entry starts after the caller leaves. However, setting the flag has to wait for the lock, and the lock is held for the whole copy. So an aborted run sits in `finally` until the current file has been fully written, however large it is.

The cause is that the stop signal can only be raised while holding the same lock that the long copy holds. The signal has to be raised without the lock, and the copy has to look at it while it runs. I will replace the bool with a `CancellationTokenSource`. The `finally` cancels it first, without locking, and only afterwards takes and releases the lock once. That empty lock is how the caller waits for whichever task is mid-copy to notice the stop and let go of the stream, so the stream is still never touched after the caller returns. `Stream.CopyTo` takes no token and the code is synchronous, so I will write a small buffered copy loop. After each read it checks the token before writing. On a stop it returns false, and the task calls `loopState.Stop()` and returns without `CloseEntry`. The entry is left incomplete, which is acceptable because the caller is about to close the stream on an aborted run anyway. The existing check at the top of the lock stays, now reading the token, so queued tasks also bail out.

Edge cases: if the stop arrives after the last read has returned zero, the copy completes and the entry is closed normally, which is fine. The delay is now bounded by one read plus one write of the buffer, not by the file size. The doc comment on the method should say this instead of "store nothing more".

While I am here, the finished-count increment duplicates the logic in `GetFinishedTaskCount`, so I will call that helper inside `lock (properties)`. The helper appears to lock `properties` itself, and Monitor locks are reentrant, so nesting is harmless.

A test should abort a run while a large file is being stored. It should check that the caller comes back without the whole file being copied, and that no write reaches the zip stream after the method returns. A second test should confirm that a normal run still stores every file completely and counts every task as finished, including tasks that throw.